The headset tests reach a detected user by writing the SelfDiagnostic stimulation status straight onto the headset. The real prepare page does not work that way. The tests should instead drive the headset the way that page does, by starting the wait for electrodes. That way they cover the flow users actually go through.

Right now the helper WalkToUser calls headset.WriteStimulationStatus(Status.SelfDiagnostic) on the main thread. It then waits up to 10 for StimulationStatus to become UserDetected. So the tests jump into the middle of the sequence, and the entry point the prepare page uses is never exercised. The helper should call headset.StartWaitingForElectrodes() on the main thread instead. That is probably the call that kicks off the self-diagnostic internally. I keep the same wait for UserDetected afterwards.

Every test that uses WalkToUser now runs through the real start path, so a break in StartWaitingForElectrodes will show up in all of them. I'll also rename the notification test to WaitingForElectrodes_RunsTheSelfDiagnosticThenWalksToTheUser and update the doc comment to match. That test records the Status values it sees. It should pin down that starting the wait still produces the self-diagnostic step before UserDetected. I still need to check that those assertions expect that order.